XML validation against the schema corrupts any non-ASCII text before checking it. The document is re-encoded as ASCII, so each such character turns into '?'. The validator then checks different content from the in-memory document. Validation should see exactly the document's characters, whatever they are.

Right now the validation method serialises xmlDoc with OuterXml and turns that string into bytes with Encoding.ASCII. It wraps the bytes in a MemoryStream and hands that to an XmlTextReader. ASCII encoding swaps every character outside its range for '?'. So an element or attribute value with accented letters, CJK text and the like reaches the XmlValidatingReader altered. The schema result can then be wrong: a pattern or enumeration that should match no longer does, or the reverse.

OuterXml is already a string, so the simplest fix is to read it through a StringReader. That skips any encoding step. Picking UTF-8 bytes would also keep the characters, but it adds a round-trip with nothing to gain.

The null XmlResolver settings and the validating reader setup stay the same. A test should validate a document holding non-ASCII text against a schema that restricts that value. It should confirm the text arrives unchanged.